The MainWindow partial class is spread over many files, and the bare name `Panel` resolves differently depending on each file's own usings and aliases. Since the project also sees other UI types with clashing names, this is fragile. Every use should refer unambiguously to the WPF panel so the build does not hinge on per-file alias lines.

Today this file declares a local alias, `Panel = System.Windows.Controls.Panel`, and `FillSetupPopup` casts `_recordPopupBody` to that alias before clearing its children. Other MainWindow files either carry the same alias or write bare `Panel` and rely on whatever their usings bring in. The existing `Wpf…` aliases at the top suggest that non-WPF UI types with the same short names are also visible, so `Panel` can become ambiguous whenever a file's usings change. Files are also being regrouped, for example a new file that holds the window's state.

I will drop the alias and write `System.Windows.Controls.Panel` in full at the cast, and do the same in every MainWindow file that names `Panel`. I prefer that to adding aliases wherever they are missing, because an explicit name cannot drift from file to file. Behaviour stays the same: the popup body is still cleared and rebuilt on each fill. The check is that the project builds cleanly with no `Panel` alias left anywhere, and that the setup popup and rail drag still work.